Several identifiers carry typos: the private flag `_sctionBuildingStarted` in TrailerBuildingScript, the Color serialization surrogate class name, and a local variable in the DateTime surrogate. They make the code harder to read and search, so they should be spelled correctly without changing behaviour.

In TrailerBuildingScript, `Update` checks `ActionBuildingStart` against a private flag named `_sctionBuildingStarted` and sets it to true the first time, so the building action runs once. The logic is fine, but the name is misspelled next to its sibling `_actionAnimalsStarted`. That makes it easy to miss in a search or to mistype. I'm renaming it to `_actionBuildingStarted` at its declaration and both uses in `Update`. The field is private, so nothing outside this class can refer to it.

While I'm at it, I'm fixing the surrogate class `ColorerializationSurrogate`, which becomes `ColorSerializationSurrogate`. That rename also has to reach the place in SavesManager that constructs it. The local `seriliased` in the DateTime surrogate becomes `serialised`. These are pure renames, so the format string and every value written stay exactly as they are. A compile is the main check. Save/load and the one-shot building trigger should behave the same as before.